In the DslValue parenthesis-stripping routine, the nesting-depth counter is called `clamp`. That name says nothing about what the variable holds, and it clashes with the German naming used elsewhere in the project. It should get a clear name that matches the project's conventions, so the depth logic is easier to read. Behaviour must stay exactly as it is.

The routine returns the text unchanged unless it starts with '('. Otherwise it walks the characters and toggles an in-text flag on each quote. Outside quotes it increments a counter on '(' and decrements it on ')'. The first time the counter returns to zero, the routine either strips the outer pair and trims, if that ')' is the last character, or returns the text unchanged. The counter is called `clamp`, and nothing in it clamps; it is the nesting depth, and the comment already says so. Renaming it to `tiefe` makes the name carry its meaning and fits the German identifiers used around the project. Similar renames of vague locals elsewhere probably belong in the same cleanup.

I keep it a pure rename. I change the declaration, the two updates and the comment, and leave the logic alone. Existing tests should still pass: "(A)(B)" unchanged, ("(" B) yielding "(" B, and a fully wrapped value unwrapped and trimmed.